The moniker accessors on the block instance class wrap each call to the generic GetMoniker helper in an explicit cast to the very interface type the helper already returns. This happens in the public Moniker property and GetTargetMoniker, and again in the explicit IFramedEvaluation and IHasMoniker<IFramedEvaluation> implementations. The casts add noise and suggest a type mismatch that does not exist. They also trigger redundant-cast warnings. The accessors should read as plain calls with no change in behaviour.

Each moniker accessor in this class calls GetMoniker<T> with either Context or the supplied sourceContext, then casts the result to IMoniker<T> with the same T. There are six places: the public Moniker and GetTargetMoniker typed for IBlockInstance, plus four explicit interface members for IFramedEvaluation and IHasMoniker<IFramedEvaluation>. The comment above those explicit members says they exist because the public Moniker is typed for IBlockInstance, so the generic helper is how one class serves both interfaces.

The casts are only redundant if GetMoniker<T> is declared to return IMoniker<T>. I still need to open its declaration to confirm that, because it lies outside these accessors. If it returned a base moniker type, dropping the casts would break the build rather than clean it up. Assuming it does return IMoniker<T>, each cast is an identity conversion. The fix is to delete the casts and keep the explicit interface implementations, since those still have to exist separately for the two interface types. Wider refactors, such as merging the duplicate IFramedEvaluation and IHasMoniker members, would change the API surface and fall outside this cleanup.

An identity cast does nothing at runtime, so behaviour cannot change, and nothing else in the file needs to change. A successful build is the real check. Any existing tests on monikers for both interface types should pass unchanged, and a test comparing the IBlockInstance and IFramedEvaluation monikers from the same context could guard this.